The generated protobuf serializer in RTTypeModel behaves differently for lists and arrays of surrogate types. The array writers skip null elements. The List<T> writers for surrogates such as Vector2Surrogate, RenderBufferSurrogate and QuaternionSurrogate do not. They hand every element to the single-item Write, which calls GetType on its argument, so a list holding a null entry fails during save. Saving a scene or object should not break because a surrogate list contains a null. List serialization should handle nulls the way array serialization does, and the comments describing this behavior should match what the code does.

Each generated List<T> writer first checks that obj is exactly the expected List type. It then loops over the elements, and for each one it writes field header 1 with WireType.String, opens a sub-item with StartSubItem, and calls RTTypeModel.Write on the element. The comments on the RenderBufferSurrogate and QuaternionSurrogate writers say outright that nulls are not filtered here as they are in the array writer. The reason they give is that the single-item Write calls GetType on its argument, so every element must be non-null. A null element reaches that GetType and throws. The documented contract therefore puts the job of avoiding nulls on callers, and that differs from how arrays behave.

I want lists to behave like arrays. The smallest fix is to skip null elements inside the loop before the field header is written. The order matters: if the skip came after the header or after StartSubItem, the stream would hold an orphaned field or an empty sub-item. Another option is to make the single-item Write tolerate null and emit an empty message. That would change how those elements read back, since they would probably come back as default-constructed surrogates rather than being dropped. It would also be out of line with the array path, so skipping is the better fit. The trade-off is that a list loses its null slots, and the element count after a round trip can shrink. That matches what arrays already do.

The same loop shape appears for many surrogate types, in this file and in another partial of RTTypeModel. There, GradientColorKeySurrogate, LayerMaskSurrogate, RectOffsetSurrogate and others need the same guard. The summary comment on the LayerMaskSurrogate list writer currently says "Unlike the array writer". It should say the writer handles non-null elements the way the array writer does. The inline comments on the RenderBuffer and Quaternion writers need the same correction. Any surrogate list writer I miss keeps the crash. I should probably search for every StartSubItem call inside a foreach over a List and confirm each one gets the guard.

A test should serialize a surrogate list that mixes null and non-null elements. Saving should not throw. Deserializing should return only the non-null elements, in their original order. Running the same contents through the array path should produce identical bytes. A list made entirely of nulls should serialize as an empty field set.